The shot code hardcodes the projectile radius in two places and hardcodes the edges of the miss region and the flight time limit. These values are probably kept with the other ballistics values too, so tuning one place can leave this code out of step. The muzzle clamp and the trace should use those shared definitions and behave exactly as they do now.

Right now the muzzle clamp sweeps from the body center to the mouth with a literal radius of .19411765f. The trace's terrain sweep from a to b uses the same literal. The trace ends without contact when b.x < -2, b.x > 50, b.y < -8, or t >= 12. Any of these numbers can drift from the rest of the ballistics model, and the muzzle clamp and the trace can drift from each other. I'll reference named values on MM2Ballistics: ProjectileRadius for both sweeps, and MissMargin, LegacyMissMaxX, LegacyMissMinY and MaxFlightSeconds for the exit test. MM2Ballistics already owns Direction, so it is the natural home, and a private constant in this class would only move the duplication. Nothing else is meant to change with this work, so I still need to confirm these members exist and hold .19411765, 2, 50, −8 and 12. MissMargin is negated at the call site, so it has to be positive.

The comparisons stay the same: strict < and > on position, and >= on time. The comment still describes the bounds as −2 to 50 and −8, which stays correct if the values match. A test should check that the muzzle point and trace results (unit, point, time) match the current output for a few shots. It should also check that a trace reaching exactly t = 12 still ends with Unit −1, and that the muzzle clamp and the trace use the same radius.